When a logged-in user picks "永久删除" (permanent delete) on their show list, the page deletes whatever SD_ID values are posted, even if they are not that user's entries. Permanent deletion should only happen when every submitted entry belongs to the user in the U_ID cookie. Otherwise nothing should be deleted, so users cannot remove other people's content.

Right now the permanent-delete branch only checks that the SD_ID form string is non-empty before it starts the deletion work with Attachment. Nothing ties the IDs to the user. SD_ID is probably a comma-separated list. I'll add an ownership check to that condition, before any attachment or record work starts. The check splits the string on commas and trims each part. It parses each part as a long and counts rows in uv_i_Show_UserInfo where SHI_ID equals that id and U_ID equals the cookie's user id, using Function.GetRows. Any part that does not parse, or any id with no matching row, rejects the whole request. I could instead filter the ids in each delete statement, but checking up front leaves the existing deletion logic as it is.

Rejecting the whole request also means a mixed list never deletes some entries and skips others. Because each part goes through long.TryParse, only numeric values reach the where clause. A trailing comma gives an empty part, which fails the parse. That rejects the request, which seems acceptable. Convert.ToInt64 on the cookie probably assumes the login branch guarantees U_ID is present; I should confirm that. Tests should check that a user's own ids are deleted, that a list with any foreign id deletes nothing, and that a non-numeric or empty part deletes nothing.